Listing the tool quantity monitors for a location with no master tool given should return every monitor at that location, and giving a master tool should narrow the list to it. Today the optional master tool filter depends on binding a null parameter in SQL. That probably makes the unfiltered listing unreliable. It should work both ways, like the other optional filters.

GetListOfAllForLocation always sends one statement with the catch-all form "(@master IS NULL OR MasterToolID = @master)". It always binds "@master", even when masterToolId is null. That puts the whole optional-filter logic on a null parameter reaching SQL with a usable type. That is probably the weak point with DbRows.Query. The catch-all form can also hurt the query plan. The same pattern is being taken out of the paged getters, which move to a helper that keeps only the conditions whose value is given.

This method calls DbRows.Query directly and is not a paged getter. So I won't route it through that helper. I'll build the SQL inline instead. "AND MasterToolID = @master" is added only when masterToolId has a value, and "@master" is passed only then. "@location" is always bound, and ORDER BY MasterToolID stays as it is. GetByIds depends on the filtered path and takes the first row. Tests should cover both cases: a null masterToolId returns every monitor at the location, and a given id returns only the matching row, with GetByIds returning null when nothing matches.